In the audio options dialog, the code that fits the two volume labels side by side stores what `Calc.CalcSize` reports through its out parameter in variables named as line counts. That value appears to be a font size, not a line count. The misleading names make the label-matching logic hard to follow and easy to break. The names should match what the values mean, and the dialog should behave exactly as it does now.

Each volume label gets half of the container width minus the margin, and `Calc.CalcSize` is called with `originalLabelFontSize`. It returns the size and also writes a value into `leftLineCount` or `rightLineCount`. Because the original font size goes in as an argument, the out value is probably the font size chosen to fit the text. I still need to check that against the signature of `Calc.CalcSize`. The branches that follow only make sense if that is true. When one side ends up larger than the other, the larger side takes on the smaller side's font and its rect height is recomputed with `labelStyle.CalcSize`. Read as line counts, the comparisons would suggest the opposite idea.

The fix is to rename the two locals to `leftFontSize` and `rightFontSize` and keep everything else as it is: the comparisons, their direction, the font swapping through `leftLabelFont`, and the height updates. I considered also reworking the branches so they read more symmetrically, but that would mix a behaviour-sensitive change into what should only be a clarity fix. Both variables are local, so nothing else needs updating. A test, or a visual check, should confirm that labels of unequal length still end up with the same font and consistent heights. It should also cover labels that fit equally well, where neither branch runs.